The ClampRowKind list in the view-model layer still refers to the old enum member names, ClampRowKind.None and PatternClampAfterNAppPictRows. The data-layer enums are being renamed across the board, so the static repositories have to use the new member names. Otherwise they no longer build against the renamed data model.

The static repository for clamp row kinds builds its InternalItems from two members of Phx.Components.Data.PatternData.Tables.ClampRowKind: None and PatternClampAfterNAppPictRows. PatternClampAfterNTechnicRows is deliberately left out of that list. The data-layer enum is being renamed to NoAction, ClampAfterDesignRows and ClampAfterTechnicRows, so the old references stop compiling. The fix is a one-for-one rename that keeps the same two members in the same order. It neither adds the technic-rows kind nor changes which kinds the list offers.

The item view model in the same namespace switches on these values for tooltips and icons, so it takes the same renames in step. That keeps NoAction mapped to "YarnCarrierDialog_FPM_ClampRowKind_NoAction" and ClampAfterDesignRows to "YarnCarrierDialog_FPM_ClampInXRows". The sibling repositories for ClampKind, WeftYarnFlags, CycleBehaviorType, KnittingTechnology, FabricType, SingleShapePositionAtBody and ShapeInputType move to their new names at the same time. One thing still needs a look: whether the enums' underlying integer values stay the same, since stored patterns probably persist them. A test should check that the repository exposes exactly NoAction and ClampAfterDesignRows, in that order.